The language chip menu copies each chip into an extra local before its pointer handlers use it, and similar throwaway copies sit in a few other places. The copies add noise and wrongly hint at a loop-capture hazard. I want them gone, with hover behaviour and the other results left exactly as they are.

Today each chip is copied into `hoverTarget`, which the `PointerEntered`, `PointerExited` and `PointerCaptureLost` handlers capture. They set `_hoveredButton`, or clear it only when `ReferenceEquals` shows this chip set it, then call `ApplyChrome`. The copy only matters if `button` is shared across iterations or reassigned after the handlers are attached. `button` is probably a fresh local for each chip, but I still need to check its declaration and confirm nothing reassigns it later in the body. If either holds, I keep the copy. Otherwise each lambda can capture `button` directly, and the rule that only the chip that set the hover may clear it stays intact, along with its comment.

The same cleanup applies to `chosen` in the sub-tab loop (safe if `area` is per-iteration), `raw` in the flag parser, `faded` in the tint helper and `message` in `MaintenanceBanner.Message`. None of these changes behaviour. A test should pin down that entering the second chip and then getting a late exit from the first leaves the second hovered. It should also check that "tab=live" still yields "live", and that a blank message, or one equal to the title, still gives null.